The Android SMS background service code is hard to read. The time-window checks are named isNotTheTimeToSend, isNotTheTimeToSend2 and isNotTheTimeToSend3, which says nothing about which rule each one covers. The background-task entry point has a parameter name that does not match how it is used. There is also needless noise: fully qualified namespaces, global:: prefixes on Android types, and a lambda that stores a value only to return it. I want this tidied so the scheduling logic is easy to follow, with no change in behaviour.

RunBackgroundTask wraps the async BackgroundTask in Task.Run and blocks on it. It returns 0 when the task reports success, 2 when it reports failure, and 1 when an exception is thrown. On an exception it logs through DebugHelper and passes the exception and the string parameter to MainActivity.SendException. That parameter is called currentVersionStr, but the method only forwards it as the context for the exception report. I am renaming it to source, which describes what callers pass. Inside the lambda, a local named result shadows the outer result and is returned straight away, so the lambda can simply return the awaited value. The CancellationTokenSource is written as System.Threading.CancellationTokenSource; I am shortening that to the plain type name. The file needs a using for System.Threading for that to compile, so I still have to check it is there.

The send-window logic is the part where names matter most. The first flag is true when the hour is below SmsMinHour and the trigger is not Morning, so it means "too early for afternoon mode". The second is true when the hour is below 8 and the trigger is Morning, so it means "too early for morning mode". The third is true when the hour is above SmsMaxHour, so it means "too late". I am renaming them to isTooEarlyForAfternoon, isTooEarlyForMorning and isTooLate. The conditions and comparisons stay exactly as they are, including the strict less-than and greater-than. The one-time "missed day" notification still depends only on the too-late flag together with LastSmsBackground.Date being before today. The trace step keeps its "Not the time" prefix and still prints the three booleans in the same order, so existing trace reading still works.

I could have merged the three flags into a single helper or a combined expression. I am keeping three separate booleans because the trace logs each one, and that per-rule breakdown helps when diagnosing why nothing was sent. The airplane-mode check and the other Android calls use global::Android prefixes. The change to other files removes those prefixes elsewhere too, and some existing code already uses Android.App.Application.Context without the prefix, so the unqualified name probably resolves to the platform namespace. Even so, I need to confirm that no LannoTix namespace contains a nested Android namespace that would capture the name first.

Other work goes with this. Every caller of RunBackgroundTask needs checking in case any passes the argument by name as currentVersionStr, because renaming the parameter would break that call. In the related files, the same cleanup drops an unused time-zone offset calculation, renames p0 to token in OnNewToken, and removes a redundant cast on the Html.FromHtml result.

Since nothing should change in behaviour, tests should pin down what already happens. RunBackgroundTask should still return 0, 2 and 1 in the same three cases. For the send window, morning mode should be blocked before 8, afternoon mode should be blocked before SmsMinHour, both should be blocked after SmsMaxHour, and the hour exactly at each bound should be allowed. The missed-day notification should fire only once per day after the window closes, because LastSmsBackground is then set to now.